Picking a mehndi design in the hand or foot decoration scene currently writes into the bracelet slot. The mehndi choice overwrites the bracelet number, the bracelet's "selected" flag decides whether mehndi can still change, and neither choice is kept on its own. Mehndi and bracelet need to be tracked separately, so that picking one never disturbs the other and both selections survive into later scenes. The same applies to the foot scene.

In HandSceneThree, MehndiSelected checks GameManager.Instance.b_isBressSelected and stores pItemNum in i_isBress. MehndiChang then reads i_isBress to choose which mehndi sprite goes on the "Mehndi" object. This looks like a copy-paste from the bracelet handler. The result is that choosing mehndi clobbers the bracelet index, and a bracelet lock also blocks mehndi. FootSceneThree has the same mistake. I'll point both scenes at i_isMehndi and b_isMehndiSelected. I could try to squeeze both into i_isBress, but that can't work, because each needs its own 1–4 value.

I'm keeping the per-scene sprite mapping as it is. The hand scene maps 1 to mehndi4 through 4 to mehndi1, and the foot scene maps them in order. Only the state being read and written changes. GameManager probably needs the new fields, and any code that later sets b_isMehndiSelected or reads the mehndi choice needs a look. Tests should check both indices after a run. In the hand flow, mehndi1 is shown while i_isBress stays 3 and i_isMehndi is 4. In the foot flow, i_isBress is 1 and i_isMehndi is 3, which matches the mehndi3 sprite on EmptyMehndi.